The gold buff does not raise the gold that DaengDaeng pays out. Its box and monster gold payouts ignore the active gold buff, while players expect a gold booster to multiply every gold source. The buff should scale these payouts consistently so that activating it noticeably increases gold earned from DaengDaeng.

In DaengDaengScript, two places build m_Gold as the plain sum of standard_gold, treasure_gold, skill_gold and costume_beagle_box_increase_gold. The first passes it into the gold drop along with a mimic flag, and the second is followed by font position setup for the gold display. Neither reads BuffSystem.instance.m_buffGold, so an active gold buff has no effect here. The fix is to multiply the whole sum by m_buffGold in both places. That way the buff scales the treasure, skill and costume bonuses too, not just the base. Stage-tile gold and tap gold are getting the same treatment, and tap gold currently uses m_buffAtk, which looks like a copy mistake. I'm choosing the multiplier that already exists over adding a separate "buff gold" term, because it keeps every source consistent.

I still need to check that m_buffGold defaults to 1 when no buff is active. Otherwise all gold would be zeroed or inflated. A test should confirm that both DaengDaeng payouts equal the unbuffed sum when no buff is active and the sum times the multiplier when one is.